When a player toggles music or sound effects in the settings, SoundManager does not always respect the new choice. It keeps its own copy of both settings, taken once in Awake and updated only when RefreshStatus is called. Any code path that changes the stored preference without calling RefreshStatus leaves the manager out of step: effects keep playing after the player turned them off, or music stays silent after it was turned back on. The wanted outcome is that every play decision follows the player's current saved settings, with no extra step required to keep them in sync.

Right now SoundManager holds two private flags, m_isOnMusic and m_isOnSound. Awake fills them from PlayerPrefsManager.IsOnMusic() and IsOnSFX(), and after that only RefreshStatus reloads them. PlaySound and PlayUISound return early on m_isOnSound. PlayBgm and the method that assigns a new bgm clip check m_isOnMusic before starting playback. So the manager decides from a cached snapshot, and that snapshot is only as fresh as the last RefreshStatus call.

The real problem is that there are two sources of truth. The saved preference is authoritative, and the cached copy can drift away from it. Requiring every caller to remember RefreshStatus is fragile. There is also an ordering risk: if anything writes the preference between Awake and the first play call, the cache may hold a stale value. The fix I prefer is to drop the cache and ask PlayerPrefsManager at each decision point. The other option the code suggests is to keep the fields and make sure every toggle path calls RefreshStatus. That still leaves the drift possible, and it adds no benefit, because reading one boolean on each play call is cheap enough here. I should check later whether IsOnMusic and IsOnSFX read PlayerPrefs directly or go through a cache of their own. Either way they are the single place to ask.

RefreshStatus still has work to do, because a change in settings must act on audio that is already playing. When music is on it calls PlayBgm, otherwise StopBgm. When sound is off it stops the sources in m_effectSources. It no longer reloads anything, so its summary comment should say that it applies the settings rather than re-reads them. PlayBgm's own check now uses the live setting, so the call from RefreshStatus stays consistent with it. Effects that are already looping still need RefreshStatus to stop them. Reading the live setting only prevents new sounds from starting.

A test should toggle the SFX preference through PlayerPrefsManager without calling RefreshStatus, then confirm that PlaySound and PlayUISound play nothing. It should do the same for music with PlayBgm and with assigning a new bgm clip. It should also confirm that RefreshStatus still stops bgm and looping effects that are playing when the settings are switched off.